The spell icon generator has the icon resolution written as the literal 128 in many places across both icon-building paths: the glyph disc and the disc composited with existing sprite art. This covers pixel arrays, loop bounds, centre-distance maths, the alpha edge, textures, the render target, drawing rects, read-back and sprite rects. Changing the resolution means finding every one of these by hand, and missing one gives mismatched arrays or cropped icons. The icon size should be set in one place and used consistently, with today's output unchanged at the current size.

Both icon builders in SpellIcons assume a 128-pixel square. The glyph path asks Glyphs.Rasterize for a 128 grid and allocates 16384 Color32 entries. It loops rows and columns to 128, normalises pixel centres by 128f, and scales the alpha falloff by 128f * 0.5f. It then creates a 128×128 texture and a sprite over a 128×128 rect. The art path repeats the disc loop for a throwaway texture. It also takes a 128×128 temporary RenderTexture, sets a 128 pixel matrix, draws the disc and the inset art into 128-based rects, reads back 128×128 and builds the sprite. These numbers are all one quantity, but nothing ties them together.

I will route all of them through a single Size constant on the class. I will use that instead of a parameter or a per-call argument, because every cache entry and both paths must agree, and nothing in the callers asks for varying sizes. It has to be an int, since RenderTexture.GetTemporary, the Texture2D constructor and the array length need integers. The float sites still work: Rect and GL.LoadPixelMatrix accept it by implicit conversion. In the normalisation, ((float)col + 0.5f) / Size is float division because the numerator is already float, so no integer truncation creeps in. The array becomes Size * Size and the indexing row * Size + col, so the rasterised ink and the pixel buffer stay in lockstep as long as Rasterize receives the same Size.

I am checking that the shading maths scales rather than silently changing look. Distance is normalised, so the disc gradient and the rim band (peak at 0.9, width set by the factor 14) stay proportional at any size. The alpha term (0.98 - dist) * Size * 0.5 is what keeps the edge about one pixel wide. One pixel spans 2/Size in dist, so slope Size/2 ramps fully across one pixel. Keeping Size in that expression is deliberate, not incidental.

Some things do not follow automatically. The comments still quote concrete figures: 16384 entries, row 64, dist ≈ 0.992, and the "× 64" factor. These describe the current value and are only exact at 128. I will probably reword them or note that they are the 128 case. The inset used for the art rect is computed in code not touched here. If it is a fixed pixel count, it probably needs to scale with Size too, and that still needs a look. The sprites keep 100 pixels per unit, so changing Size would also change their world-space size. Anything laying out these sprites in world units should be checked if the size ever moves.

With Size at 128, the result must be bit-for-bit what it is today. Every replaced literal evaluates to the same number, including the 0.5f-scaled alpha slope and the 16384 length. So this is a pure refactor at the current value.

A test should build icons through both paths and assert several things. The textures and sprite rects are Size × Size, and the corner pixels are fully transparent. The centre pixel is opaque. At the current value, the pixels match a stored reference. Rebuilding with a different Size, for example 64, should produce no index errors, a correctly sized disc, and an edge still about one pixel wide.